References to the shared helper class are written as MultiLibrary.AlvetraClass throughout the forms and modules, including the registry lookup and ODBC connection string in ImportExport. We want every reference to use the plain class name, so the code no longer depends on that namespace prefix and stays consistent project-wide.

In ImportExport, two field initializers reach into the shared helper through the full MultiLibrary.AlvetraClass qualification. Sname reads the LocationKey value from the registry key held in strWindowsRegistryKey. SQlConn builds the bracketed Jet ODBC source from pServerName and pDatabaseName. The same prefix also appears elsewhere in this class, around objConn.Open and Close in the import routine, and in Sale, Form1, ModuleEmail, CustomReport, TrialBalance, ProjectsOld, GodexConfig and MainMenu. The prefix is the only thing I'm changing. Behaviour should stay identical as long as the unqualified name AlvetraClass resolves to the same class.

I could add an Imports line or leave the qualified form in some files. But a mixed state is confusing, and a half-migrated project may not compile if the namespace moves. So I'm stripping the prefix everywhere, including these field initializers. Before building I still need to check how AlvetraClass resolves without the prefix, whether that is a project-level import, a namespace change or something else, and that nothing else defines a class with that name. A clean build is the main check. After that, opening ImportExport should still read the same registry value and produce the same connection string.